When a data source is copied, the copy's date-tracking table reference still points at the original data source's table instead of the copy's corresponding table. The copy should track dates on its own copied table, so it works independently of the source and does not depend on tables that belong to another data source.

Right now the copy routine assigns oldDataSource.DateTrackingTableID straight to the new data source. Its own comment says this still holds the old table ID because the table map is built later. The loop that follows creates each new OlapDataSourceTable and records old-to-new IDs in _tableDictionary, but nothing goes back to fix DateTrackingTableID. So the copy keeps a reference to a table in the original data source.

I'm leaving the plain copy in place and then remapping once the loop finishes, using a TryGetValue lookup in _tableDictionary. Moving the table loop earlier would disturb the existing order for little gain. Edge cases: if DateTrackingTableID is null, I skip the lookup, since Dictionary throws on a null key. If the ID isn't found in the map, I keep the copied value rather than clearing it, which leaves the current behaviour unchanged in that case. I'll update the comment to match. A test should copy a data source that has a date-tracking table and check that the copy's ID equals the new table's ID. It should also check that a null ID stays null.